When another connection holds the write lock on the catches database, saving or deleting a catch quietly does nothing, yet the catch is still reported as saved. Failed writes need to surface so callers and users aren't misled into thinking data was stored.

In the data provider, add, update, delete, begintrans and completetrans each catch an exception. When a retry condition holds, they call waitms() and run the operation once more, passing false so it won't retry again. When that condition doesn't hold, probably on the second attempt or for an unrelated error, the catch block simply ends and the exception is swallowed. So a write that stays locked looks like success to callers. CatchManager.SaveLocal then probably returns the model as though it was stored. I'll add an else throw to each of those five catch blocks. The single wait-and-retry stays, but a second failure propagates, and it does so consistently for transactions too.

I still need to check that SaveLocal turns that exception into a null return rather than letting it escape. The test should open a second wrapper on mycatches.db, run begin immediate, and assert three things while the lock is held: SaveLocal returns null for a new catch, SaveLocal returns null for an update to an existing one, and a direct provider Delete throws.